The tray-notification lookup in this method uses names that are misleading or inconsistent: a camel-case-violating `pathindex`, a char array called `bits`, and a throwaway `numeric` local. Readability should improve, with no change in how the registry value is read or written.

The method decodes the registry blob into a Unicode string, finds `executablePath` with an ordinal search, and returns `TrayNotifyLevel.OnlyShowNotifications` if it is missing. Otherwise it copies the string into an array. When `set` is true, it writes `level` at offset 264 past the match, re-encodes the whole buffer with `Rot13`, and stores it under `TrayNotifyValueName`. In both cases it returns the char at that offset cast to `TrayNotifyLevel`. The array holds chars, not bits, and `pathindex` breaks the camel-case style used elsewhere, so I rename them to `pathIndex` and `chars`. I also cast the array element directly in the return instead of keeping the `numeric` temporary.

This is purely a rename plus one inlined temporary. I keep the offset arithmetic, the bounds risk the comment warns about, the encoding and the Rot13 step exactly as they are. An existing test or a quick check should still show the same level returned for get and set, and the same bytes written back.